Callers of user component schemas, especially tests, must pass arguments that nearly always carry the obvious value: a position when creating an inner inout, and instance number 0 when getting an instance. Fixture code gets noisy as a result. These arguments should be optional so common calls stay short.

The schema interface declares CreateInOut(Point position, bool? input = null, int? inOutNumber = null) with a required position, and GetInstance(int instanceNumber) with a required index. When building small test graphs, I only want the first instance of a freshly made component, as in component.GetInstance().AppendToGraph(graph), or an inout at the origin. So I will give position a default of default(Point) and instanceNumber a default of 0. Adding overloads would work too, but C# default parameters on the interface keep one signature per member.

Default values declared on an interface apply only when the call goes through the interface type. Implementing classes probably need matching defaults so that calls through a concrete type behave the same, and I still need to check them. The call site that indexes createdViews with GetInstance's result now casts it to GraphElement. Tests should confirm that GetInstance() returns the same object as GetInstance(0), and that an inout created without a position sits at default(Point).